Imported projects and other clients name roof and soffit settings differently from us. They write DISCRETE or Overlap for whole flashing elements, Percent-style slopes as ByPercentage, edges as Eave or Valley, and print versions as Gross_Price. Parsing these names into our enums fails today. Those sources also use values we cannot hold: no-rounding dimensions, skeleton-built slopes, support and knee-wall edges, and an all-borders soffit type. Both spellings should parse. Stored numbers must not change, and ToString must keep returning the names it returns now.

Right now each enum has exactly one name per value. Most of them are plain sequential byte enums such as FlashingAssemblyMode, PrintVersion, the RoofingAssembly* enums, SlopeType and SoffitMountingPlane. DimensionRoundingMethod is explicit, with RealLength = 0 and GroupingLength = 2, and 1 is left empty. RoofEdgeType is a flags enum: Hood through SideRight use bits 1 to 32, and All = 255 also covers bits that no member uses. Any name that comes from outside and is not one of ours fails to parse. The numbers some sources send, like slope 3 or edge bits 64 and 128, have no member behind them.

The cheapest fix is to let C# enums carry aliases, meaning extra members that reuse an existing member's value. Then Enum.Parse accepts the foreign spelling and stored numbers stay the same. I prefer this to a separate name-mapping table because parsing and serialization pick the aliases up on their own. The catch is ToString. When several names share a value, Enum.GetName returns whichever one its binary search over the sorted values hits first, and declaration order decides that. So in each enum I place every alias before or after its member so the search still lands on the established name, and I write that rule in a comment so nobody reorders them. Adding aliases also breaks implicit numbering. A member declared after an alias takes the alias's value plus one. So every canonical member that now has an alias declared before it gets an explicit value, such as WholeElements = 0, Full = 0, WithoutVAT = 1, OnlyQty = 3, Real = 0, Percent = 1 and Degree = 2. Members after those keep their old numbers: OnlyValueSummary stays 2, WithoutDiscount stays 4 and SharedElements stays 1.

New values go into free slots. DimensionRoundingMethod.None takes the empty 1, and code that switches on the rounding method probably needs a look so None is handled like RealLength. SlopeType.SkeletonToRidge comes after Degree and gets 3. SoffitBorderType.All comes after Corner and also gets 3. For RoofEdgeType, Support = 64 and KneeWall = 128 take the two free bits. EtherGutter has no bit left, so it is Support | KneeWall, and the All comment no longer says some bits are unused. The flags aliases (Eave, Valley, Side, Left, Right and the rest) follow the same placement rule.

Other code has to change too. The roof-lib classes compare _Roof.SlopeType against SlopeType members. Those comparisons move to (int)SlopeType.Real, (int)SlopeType.Percent and (int)SlopeType.Degree, probably because the roof keeps its slope type as a number there. Each of those call sites needs checking, and so does any switch that should now handle SkeletonToRidge, None or the new edge bits.

Tests should check three things. Every canonical value's ToString must still return the old name, for example WholeElements, Full, Real, Hood and FromLeft. Each alias must parse to the right number. The numeric values must hold, including WithoutDiscount = 4, SkeletonToRidge = 3 and EtherGutter = 192. A flags test should also check that Hood | Verge is still 9.